The right-panel view code has local variable names that mislead readers. In the arrow-selection handler, a local array is named LineCapTypes. That is the same name as the class property, so the code only works because "this." tells the two apart. In both skin-popup handlers, a local named currentHalfSize holds the full RenderSize of the button, not half of it. I want these locals renamed so the names say what the values are. Behaviour must not change in any way. The goal is that future edits around popup anchoring and line caps do not go wrong.

The arrow-box handler asks BaseLineHelper.ShareInstance().GetLineCapType(index) for a fresh array and stores it in a local named LineCapTypes. It then copies elements 0 and 1 into this.LineCapTypes. It does this on purpose: the comment says writing into the existing array skips the property setter and SyncLineCap, and anyone holding the array sees the new caps. Because the local shadows the property, the only thing keeping the copy correct is the "this." qualifier. If someone drops the qualifier or writes an assignment without it, the code would quietly copy the array onto itself and the property would never change. I'll rename the local to lineCaps. That makes the property and the source array clearly different, and I leave the element-wise copy exactly as it is.

In Button_Click and ToggleSkin_Checked, currentHalfSize holds skinBtn.RenderSize or toggleSkin.RenderSize. Its Width and Height go straight into PointToScreen, so the popup is anchored at the control's bottom-right corner, which is what the comments say. The word "Half" is simply wrong. I'll use buttonSize in both handlers, so the two anchoring paths keep reading the same. Renaming beats halving the value: halving would move the popup and contradict the comments.

Both renames stay local to their methods, so nothing outside needs updating. I should still grep for any other currentHalfSize uses in the file. There is nothing new to test. An existing or manual check should confirm that choosing an arrow still updates both caps on the same array instance and raises LineCapChanged, and that both popups still open at the bottom-right corner.